The title screen's layout setup scales the header, footer, black cover, title sprite and start button by the screen zoom factor. It reuses a local variable named for a position to hold each object's local scale. The code works, but the name misleads anyone reading or editing the layout code: it suggests the values are positions when they are scale vectors. The battle screen has the same kind of problem, with doubled words in its scale variable names. The variables should be named for what they hold, and behaviour must stay exactly the same.

In the title controller's layout setup, I first set each element's position with a fresh Vector3. I then reuse one local Vector3, called pos, for five objects: header, footer, blackCover, titleSprite and startButton. For each, I read transform.localScale, multiply x and y by MainManager.Instance.screenZoomScaleWidth, and write it back to localScale. z is left alone. Nothing here involves a position, so the name pos is simply wrong. Right after the real position assignments, a reader could easily think these lines move the objects a second time.

My fix is a pure rename: pos becomes scale, and the code stays a single reused local with the same read-multiply-assign order. I thought about giving each object its own named variable, as the battle controller does with blackCoverScale and nekoScale. Here one reused variable is fine, because every value is consumed before the next read, and one clear name keeps the edit small. I also considered a helper that scales a transform by the zoom factor. It would remove the repetition, but it would change the structure beyond a naming cleanup, and the battle controller repeats the same pattern inline. So I leave that for a separate refactor.

The same cleanup belongs in the battle controller. helpWindowWindowScale and tutorialWindowWindowScale repeat "Window" and should become helpWindowScale and tutorialWindowScale. Since these are method locals, no other code should reference them, and the compiler will catch any missed use. The edge case to watch is a leftover reference to the old name or a clash with an existing local called scale. A build would show whether either exists. There is no new behaviour to test. A check, if wanted, would assert that after setup each of the five title objects' localScale x and y equal their original values times screenZoomScaleWidth, with z unchanged, the same as before the rename.